On the current runtime, several actions in the main store window fail or misbehave. Clicking links, such as the 华硕商城 entry or other web targets, does not open the default browser. Cancelling the hot-word search, the web reload and the delayed popup close relies on aborting threads, which the runtime no longer supports, so these paths throw. Clicking the AI plus entry sets AiClick but probably does not save it. The page-progress toggle also needs to flip between Visible and Hidden rather than Visible and Collapsed. Links should open, stale background work should be dropped quietly, and the setting should persist.

Today the window opens URLs with `Process.Start(u)` and with a `Process` whose `StartInfo.FileName` is a URI and nothing else. It cancels superseded work by calling `Thread.Abort` on `DealSearWordListThread`, `ReloadThread` and `PartMouseThread` before it starts a replacement. Both patterns assume a runtime where shell execution is the default and threads can be aborted. Probably neither holds here. Starting a URL without `UseShellExecute = true` does not hand it to the shell, and `Abort` is not supported. In `ReloadIf` the exception is only logged, and in the other two places it is swallowed, so the abort does nothing. The superseded threads still run to the end and apply stale results.

For the URLs the fix is direct. Each `Process.Start(u)` in this file becomes a `ProcessStartInfo` with `UseShellExecute = true`, and the `openUrl` process gets the same flag. Another file opens the download folder the same way and needs the same treatment. It is worth searching the rest of the project for bare `Process.Start` calls on URLs or paths.

For cancellation I don't want a `CancellationToken` plumbed through every thread, because the code already keeps one field per job. That field can be the token. Each worker does its wait or its network call and then compares the field with `Thread.CurrentThread`. If a newer call has replaced the field, the worker returns before it touches the UI. `DealSearWordList` checks after `PageNet.GetHotWords`, so only the latest query's words reach the list. `ReloadIf` checks after its 150 ms sleep, so only the last request reloads. For the popup, `AbortClosePopThread` simply nulls `PartMouseThread`. The close thread checks after its sleep and stays quiet when it has been cancelled or replaced, which is the case where the mouse came back. The same idea applies in the install-thread bookkeeping elsewhere: removing a thread from its list has to be enough for its loop to end, and I need to check that those loops really test list membership.

Some trade-offs follow from this. Superseded threads are no longer stopped early. A stale `GetHotWords` call still goes over the network and then returns, so a few more threads may be alive at once, but the results are correct. The fields are written on the UI thread and read on the workers without a lock. A stale read can only mean a worker exits when it should not, or the other way round, within one scheduling window, which I accept. The `Application.Current == null` shutdown check stays alongside the new one.

Two smaller items ride along. After setting `SettingUtils.TheSettings.AiClick = 1`, I assign `TheSettings` to itself. That only helps if the property setter is what saves the settings, which still needs a look. `ShowOrHidePageProcess` becomes Visible→Hidden and anything else→Visible. Today a Hidden panel flips to Collapsed and stays invisible. With the new toggle it shows again, and a shown panel keeps its layout space when hidden.

Tests should check these things. Two quick searches must show only the second query's words. Several `ReloadIf` calls within 150 ms must reload only the last view. Leaving a part and coming back before the delay ends must keep the popup open. The store link and the download-folder button must open externally. `AiClick` must survive a restart. The progress toggle must alternate between Visible and Hidden.